The string popup helper always shows a warning icon, even when the message reports a real failure, so users cannot tell errors from mere cautions. Alerts should show the error icon by default, while callers that only want to caution the user can still get the warning icon.

Today PopupAlert replaces each "|" in the content with a new line and shows an OK box, always with MessageBoxIcon.Warning, so a failed call looks the same as a gentle caution. I'd rather not add a second near-identical helper. Instead I add an optional bool to PopupAlert: true picks MessageBoxIcon.Error and false picks Warning. The new-line handling and the OK button stay as they are.

Making the error icon the default is a deliberate choice. Every existing call that passes no third argument switches from the warning icon to the error icon. So I still need to go through the current callers, and the ones that are only cautions must pass false to keep their warning look. I'll fix the summary comment so it describes both icons. A test or manual check should confirm three things: the default shows the error icon, false shows the warning icon, and "|" still breaks lines.